The DatasourceTitle mapping in PublisherDomainMappingProfile casts the source's Datasource and the Datasource.AutoCad constant to int before comparing them. That works but reads oddly and hides what the check means. The comparison should be written plainly against the enum, while AutoCAD sources still display as "AutoCAD" and all others still show their enum name.

Right now the DatasourceTitle member maps to "AutoCAD" when the integer value of p.Datasource equals the integer value of Datasource.AutoCad, and to p.Datasource.ToString() otherwise. Both casts are needless noise. The Datasource member just above calls p.Datasource.ToString() directly, and that call only compiles if the source property is an enum or some other type. I am assuming it is the same Datasource enum, which is what makes a direct equality check against Datasource.AutoCad valid. That is worth confirming: if the source property were a different enum type with matching numbers, the int cast would have been doing real work, and removing it would not compile. I would also confirm the mapping is not evaluated in a query projection where translation could matter, though plain enum equality is usually fine there.

For equal enum types, comparing directly behaves the same as comparing the ints, so the output stays as it is. A small mapping test should pin this down. A source with AutoCad should yield the title "AutoCAD", and any other value should yield its enum name in both Datasource and DatasourceTitle.